The shared gradient-painting helper on the Fenetres class has a misspelled name, PaintControlGragient. This makes it awkward to find and easy to mistype when wiring up form Paint handlers. It should be renamed to the correct spelling, and every form that paints through it should keep working.

Right now the static helper PaintControlGragient takes a control, a start and end color, and the PaintEventArgs. It builds a rectangle of the control's width minus one by height minus one, then fills it with a forward-diagonal LinearGradientBrush. The only problem is the typo in the name. Anyone searching for "Gradient" misses it, and new callers are likely to write the correct spelling and fail to compile. I'll rename it to PaintControlGradient and leave the body and signature alone, so the painting behaviour does not change.

I'm not adding a forwarding method under the old name. That would keep the typo alive. A clean rename is simple because the method is static and called by name. The cost is that every caller has to change. FrmAskCodeBarForChequier_Paint is one of them, and other forms' Paint handlers probably call it too, so I need a project-wide search. A successful build is the main check. There is nothing behavioural to test beyond confirming the forms still draw their gradient backgrounds.